Six-digit GDT dates with a two-digit year put every year from 21 onward into the 1900s. A date such as "150323" therefore comes out as 1923, not 2023. Years up to the current year should fall in the 2000s, and this should stay correct as time passes.

When the date string has six digits, the parser takes a two-digit year and adds 1900 if it is above 20, otherwise 2000. The fixed pivot of 20 made sense when it was written, but dates from 2021 onward now land in the 1920s. The obvious fix is to raise the constant, but it would go stale in the same way. So I compare against DateTime.Today.Year % 100 instead. Any year greater than the current two-digit year becomes 19xx, and the current year or earlier becomes 20xx. One trade-off is accepted: a two-digit future date in the 2000s, such as next year, now reads as 1900s. The year == 0 guard stays as it is.

The same rule is repeated in a second parser that handles the same GDT date formats, so I update both and adjust their comments. A test should check a year equal to the current two-digit year (maps to 2000s) and one above it (maps to 1900s). It should build these from DateTime.Today and not hardcode the boundary.